Two tests in this suite are too loose to catch regressions. The sound test only checks that each expected sound shows up somewhere in the output of a long sequence, so a wrong order or an extra sound on the capture click would go unnoticed. The board-shrink test just waits a long time for `m_MinY` to reach 1, without checking that the split animation actually runs and finishes first. Both tests should pin down the exact behaviour.

In the board-shrink test, after a piece is lost, the code polls `WaitUntil(() => State.m_MinY == 1, 25)`. That passes whenever the minimum row finally moves, however it gets there. What I care about is the sequence. `m_SplitX` should reach 7 within a budget of 20, then leave 7 within a further 5, and only then should `m_MinY` be 1. So I wait for each step in turn and turn the final check into a plain `Assert.Equal(1, State.m_MinY)`. If the split never happens, or stalls, the failure then points at that step rather than at a vague timeout. The assertions that follow, on AI pieces at Y 10, views at Y 11 and the camera target at 18, stay as they are.

In the sound test, "click 4 2", the wait and the powerup all run together before a single `Contains` loop, so order and extra sounds aren't checked. I drain the output with `Printed()` first. Then I run the click by itself and keep only the lines starting with "Sound", trimmed. They should be exactly "Eat at volume 1" followed by "Move King at volume 0.1". That fixes both the count and the order for a capturing king move. After that I grant Meditation, wait, use the powerup, end the game, and check only for Levelup and Gameover, since the click sounds are already covered. The audio-off part stays unchanged. The `EventManager` tests elsewhere are changing at the same time, in how listeners behave when it is re-initialised during a trigger. Whether that affects the order in which sounds fire still needs a look.